The async mail sender leaks resources: neither the MailMessage nor the SMTP client is disposed once sending finishes. When BCC or CC arrays are passed empty, adding them fails. The completion callback also reports an error notification after a cancel. Fix all three.

SendMail gets a client from GetClient, hooks SendCompletedCallback, and calls SendAsync. Nothing ever disposes the message or the client. Because the send is asynchronous, I can't put either one in a using block around the call; they have to stay alive until SendCompleted fires. So I'll attach a second handler that disposes both at that point. The existing SendCompletedCallback is registered first, which probably means it runs before disposal. It takes what it needs from sentResult, not from the message, so that order should be fine. I still need to check that the handler doesn't touch the message after it has been disposed.

For cc and bcc, the current code checks only for null. An empty array joins to an empty string, and adding that to the address collection most likely throws. Checking the length fixes it.

In the callback, a cancelled send can also come with an error set, which would produce two notifications. Changing the second check to else-if makes a cancel report only the cancel. Tests should cover three things: empty cc/bcc arrays don't throw, a cancel yields a single notification, and the message is disposed after completion.